When SWF content is imported with transparency preservation turned on, embedded bitmaps are missing from the output. Preserving transparency should keep those bitmaps and their alpha, dropping only bitmap filters. Today the images that carry the transparency are exactly what disappears.

In the image event handler, when the operation is managed rather than unmanaged, the code sets op2.RasterTransform based on mPreserveTransparency. If transparency is off, it uses DropBitmapAlphaMask together with DropBitmapFilters. That flattens the alpha, which fits that mode. If transparency is on, it uses DropBitmaps together with DropBitmapFilters, so every bitmap is thrown away. Preserving transparency should never mean losing the images themselves. The flag in that branch is simply wrong.

The fix is to make the preserve branch DropBitmapFilters alone. Bitmaps and their alpha masks both survive, and the two branches then differ only in whether the alpha mask is dropped. The non-preserve branch and the unmanaged2 path stay as they are. A test should import an SWF with an embedded alpha bitmap and transparency preserved, then check that the bitmap appears with its transparency. A second check should confirm the non-preserve path still renders the bitmap opaque.